The ability-unlock notification code in CombatAbilities uses a meaningless local name, `text2`, for the "has unlocked" message. This makes the code harder to read and maintain. The variable should get a descriptive name, and the behaviour, message text and formatting must stay exactly as they are.

In this branch, when an entity that is not in `combatCycler.allEnemiesList` gains an ability, the code builds a coloured string from `displayName` and the ability's `skill_Text`. It adds an endAlerts entry and then passes the string to `GF.AddMessage`, the message queue and the log book. The string lives in a local called `text2`. The "2" suffix says nothing about what it holds, and the other CombatAbilities partials are dropping the same numbered style (`abilityBase2`, `num`, `hit2`) for purpose names.

I'll rename it to `unlockedText` and change its three uses to match. I'm not pulling the repeated add-to-three-sinks sequence into a helper. That would go beyond a naming cleanup, and I don't want to touch behaviour. The string contents, colour tags and call order stay the same. No test should change. A check that the logged unlock message text is identical before and after is enough, and the compiler will catch any use I miss.